The shop purchase and upgrade handlers in GUIMaster (buying a metal zapper, power shot or piggy bank, and upgrading the cash, bomb, rocket, speed and piggy-bank cows) build an analytics parameter dictionary and then copy it into a second local before logging to Flurry. The extra local adds nothing and makes each handler noisier and harder to review. The same pattern also appears in other parts of GUIMaster. Please tidy these handlers so the analytics calls read plainly. The events, their names, their parameter keys and values, and the menu behaviour must stay exactly as they are today.

Each of these handlers declares two locals of type Dictionary<string, string>, myTitles and myParams. In both the success branch and the can't-afford branch it builds a fresh dictionary into myParams, adds entries such as "Current Gold" and an item count or upgrade level, assigns myTitles = myParams, and passes myTitles to FlurryAnalytics.logEvent. myTitles is never used for anything else. It is only a second name for the same object, so a reader has to check that nothing changes between the assignment and the call. Nothing does.

The cause is plain redundancy. Assigning one reference-type variable to another copies the reference, not the dictionary, so logEvent gets the very object that myParams holds. Passing myParams directly and dropping myTitles, both its declaration and its assignment, is the smallest change that removes the noise. I also considered declaring a single dictionary inside each branch instead of at method scope. That would be tidier still, but it moves declarations and changes scoping in methods whose branches also deal with coins and menus. I want this pass to be obviously behaviour-neutral, so I keep myParams where it is and delete only the alias.

Definite assignment needs a check. In the upgrade methods (UpgradeCashCow, UpgradeExplosionCow, UpgradeRocketCow, UpgradeSpeed, UpgradePiggy) the structure is an if, then an else if on the level being below 6, with no final else. So on the path where the level has reached its cap, myParams is never assigned. That is fine as long as nothing reads it on that path, and nothing does, because the only read is inside the branches that assign it. With myTitles gone, there is one fewer variable to reason about for that rule. In the Buy methods both branches assign myParams before using it.

Everything else in these methods stays as it is: the price comparisons against Prices.Szappercost, Prices.SPowercost, Prices.Spigcost and Prices.SCowUP indexed by the current level, the event name strings, the key strings, the ToString calls on GameMemory values, and the MenuOpen(Menus.GOGChoser) call in the can't-afford branches. I won't touch any of it, so the analytics payloads are byte-for-byte the same.

The same idiom appears elsewhere in the GUIMaster partial class and needs the same treatment for consistency. In the gem, power-shot and metal-zapper usage handlers and in the run-ended logging, a local named parameters (or parameters2) is set from dictionary (or dictionary2) and passed on. In the large menu-opening method, dictionary2 and parameters2 are declared at the top and used only as aliases for dictionary when logging "Daily Run Won" and "Daily Run Lost". Those declarations should go too, with dictionary passed directly. I will also search the rest of the project for any other place that assigns a freshly built parameter dictionary to a second local just to hand it to logEvent.

There is no new logic to test, so a test should confirm that nothing observable has changed. With FlurryAnalytics.logEvent stubbed or recorded, I would check each handler in both its affordable and unaffordable states. The event name should be unchanged, and the dictionary should hold exactly the same keys with values matching the GameMemory state at the moment of logging, which is after the purchase has been applied on success. The can't-afford branch should still open the GOGChoser menu. For the upgrade methods, one case at the level cap should confirm that no event is logged and no menu opens, as before. A clean compile with no new warnings about unassigned or unused locals also confirms the cleanup.